Library extensions can substitute their own element types only while a document is being deserialized. Elements created fresh in a session, whole documents, and the trimmed media inside a device track always come out as the plain library types. Likewise, a device track's kind is known only after the track object already exists. Extensions should get their own types everywhere elements are made, including per-kind device tracks.

Today Document holds an IDocumentDeserializerFactory, defaulting to PlainDocumentDeserializerFactory, and the FromXml readers ask it for scenes, segments, media and so on. DeviceTrack.FromXml creates the track first and sets Kind afterwards, so a factory cannot pick a subtype by kind. Each TrimmedMedia is built directly with new, which bypasses the factory entirely. I want one factory used both for creating new elements and for reading them. So I'm renaming it to IElementFactory and adding CreateDocument, CreateTrimmedMedia, and a CreateDeviceTrack that takes the kind Guid. A missing Kind still maps to Guid.Empty.

In Document itself only the field type, the constructor parameter, the default constructor (now PlainElementFactory) and the summary comment change. Every FromXml signature and the test's TaggedFactory need the rename too. Session code that creates elements probably still needs a look so it goes through the factory. Tests should check three things: overriding CreateDeviceTrack receives the parsed kind, trimmed media come from CreateTrimmedMedia, and CreateDocument yields a document that reads through the same factory.